In gateway mode, an eKontrol client that talks to ECommunicationServerService through WcfHost can ask only the insurance-status questions. Several other things throw NotSupportedException today: the PZS registration and care-verification questions, loading and saving the server's settings, and the cache history and records. The configuration window's connection test and the gateway settings screen therefore do not work against a gateway, and neither does browsing past answers. The gateway should answer all of these for the caller's database, the same way a directly connected client gets them. The integration tests should prove this against a real server.

Today ClientContext in gateway mode routes only some questions through the WcfHost proxy. Others throw NotSupportedException built from the NoGatewayOperation message, and LoadServerSettings is one of them. The existing gateway test pins that down: it asserts that Process_RegistracePojistencePZSB2B and LoadCacheHistory throw. Test() never goes near the gateway. It loads server settings and sends a GET to the stavPojisteniB2B URL, which fails under UseGateway because LoadServerSettings throws first. That is why the configuration window's connection test breaks in gateway mode.

The cause is simple: IWcfHost has no operations for these calls, so the client has nothing to forward them to. I am extending the contract with operations for registration, care verification, load and save of settings, cache history, cache records, HasAuthorization and GetServerUsesTestUrls. Each service implementation builds the caller's ClientContext and delegates, the same way the stavPojisteni ones already do. Saving is the exception. There the service serializes ServerSettings and writes it through LocalPersistor.SaveServerSettingsXml, so it lands in the config row of the caller's database, where questions read it from. I could have re-implemented settings storage on the client side. Delegating keeps a single source of truth on the server instead.

On the client, the B2B questions pass a gateway lambda into the shared Process helper, as the existing routed questions do. Care verification always bypasses the cache locally because every message has its own idZpravy, but it still forwards the caller's bypassCacheSearch flag to the host. In gateway mode Test() calls a cheap operation, GetServerUsesTestUrls, through CallGateway and returns "Test OK" if that succeeds. The other throwing branches in ClientContext still need a look so they become CallGateway calls. The NoGatewayOperation constant goes away once nothing uses it. HasAuthorization on the server answers as a directly connected client would, since the server has no users or roles.

In the tests, I pull the context construction out into a GatewayContext helper that takes an employee string. Each test tags its rows with its own prefix plus run: "G", "S" and "H". That keeps the history and cache assertions from colliding with other tests or earlier runs. The old NotSupportedException asserts have to be dropped because they become false.

The settings test needs care. It writes the shared config row, so it must restore B2BServicesTimeout to 30 in a finally block, or later runs will see 45. It asserts the proxy B2BUrl and the 30-second timeout as the fixture seeds them. After the save it checks the raw XML through the Npgsql persistor, setting the AisDbId thread slot first, and it also reads the value back through the gateway. That covers both the write path and the round trip. The same test checks Test(), HasAuthorization(Admin) being true, and GetServerUsesTestUrls being false.

The cache test asks one care verification with idZpravy set to run and checks the returned care code. It then expects exactly one history record for its employee, typed B2BOvereniPoskytnutePece and keyed by the insured number. Finally it fetches the full record by UniqueID through LoadCacheRecords and deserializes its Data with ResponseSerializer to confirm the idZpravy survives the trip. That proves the gateway both lists the cache and hands back its payload.